The car-look and upgrade methods in AppGlobal check the car grade against a hard-coded 5. The limit is repeated in about twenty places: the gauge getters, price and level lookups, the upgrade checks and actions, and grade selection. If the number of grades changes, every copy has to be found and edited by hand, and any copy that is missed will silently reject valid grades or accept invalid ones. All of these bounds checks should follow the one project-wide grade limit, so the grade count can only ever be set in one place.

Each grade-sensitive method in AppGlobal starts with a guard. The car-look getters take a carType and carGrade: GetCarLookTireGauge, GetCarLookMotorGauge, GetCarLookBatteryGauge, GetCarLookSpeedGauge, GetCarLookGemPrice and GetCarLookNeedLevel. The upgrade predicates and actions are IsUpgradedCarLook, the CanUpgrade… methods and the UpgradeCarLookBy… methods. Each of these rejects a carType outside 0..MAX_CAR-1 and a carGrade below 0 or at or above a literal 5. Four more gauge methods check selectModelLast the same way. They first compare it against the purchased grade stored in myCar[myCarID].grade, and then against the same literal 5. SetSelectCarLook does the same check before it assigns selectModel.

The car dimension already uses the named bound MAX_CAR, but the grade dimension does not. That mismatch is the whole problem. The grade count is a game-design number that can change. If it does, a stale 5 in any one guard makes that method disagree with the rest. It might return 0.0f, 0, -1 or false for a grade that exists, or it might index past the end of a grade-sized table. Nothing in the code ties these sixteen-odd literals together, so a search for "5" is the only way to find them, and that is unreliable.

The fix is to replace each literal with MAX_GRADE, the named grade limit. I expect it is already declared next to MAX_CAR, because no other file changes with this one. Before I swap anything I need to confirm that it exists and that its value is 5. If it is 5, every guard behaves exactly as it does now and the change is purely a refactor. I considered pulling the repeated carType/carGrade check into one shared validation helper. That would remove more duplication, but it would also touch the control flow of every method and their differing return values. The smallest correct step is to keep each guard where it is and name the bound. A helper can come later.

The purchasedGrade comparison in the selectModelLast-based gauges stays as it is. Only the upper constant bound changes, and the lower bound of 0 is kept everywhere. The comparison must stay >= MAX_GRADE, not >, so that the valid range is still 0..MAX_GRADE-1. I also need to check that whatever the grade index feeds into is sized by the same constant, such as the per-grade price, level and gauge tables and myCar's upgrade flags. If any of those is sized with its own literal, naming the guard alone doesn't guarantee consistency. Other literal 5s that mean "grade count" probably exist elsewhere in the file, in loops or in array allocations, and they deserve a look. I'll leave any that mean something else.

Each method returns a different fallback when the guard fails: 0.0f for the gauges, 0 for the gem price, -1 for the needed level, and false for the predicates, the upgrade actions and SetSelectCarLook. None of that changes. SetSelectCarLook must still leave selectModel untouched when it rejects a grade.

Tests should pin the boundaries of every guarded method. A grade of 0 and a grade of MAX_GRADE-1 should be accepted, assuming the other conditions hold. A grade of -1 and a grade of MAX_GRADE should return each method's fallback value. For the selectModelLast gauges, a test should also confirm that a value above the purchased grade is still rejected even when it is below MAX_GRADE. A final test that changes or mocks the grade count would show that no hidden literal still decides acceptance.